On the character screen's skill details, pressing the upgrade button for a skill that is already at its maximum level can wrongly show the insufficient-funds popup, and the upgrade check can read past the end of the per-level requirement data. Maxed skills should simply be treated as not upgradable, without a misleading popup or an error.

After calling TriggerUpgradesBuy, the button handler shows ShowInsufficientFundsPopup whenever the player's Doubloons are below GetCurrentSkillCost(), and it ignores whether the skill can be upgraded at all. For a maxed skill the cost is meaningless, so the player gets a funds warning for an upgrade that doesn't exist. The upgrade-eligibility method has a separate problem. It takes the current level from _character.GetSkillLevel and uses it directly as an index into skill.SkillLevelsInfo.CharacterLevelRequirements. Once the level reaches the cap, that index probably falls outside the array.

I'll add an early return of false in the eligibility method when level >= SkillLevelsInfo.MaxLevel, before anything is indexed. In the click handler I'll check the level against MaxLevel before comparing currency, so the popup appears only when an upgrade is actually possible. GetCurrentSkillCost may index by level in the same way, and short-circuiting on the max-level check first keeps it from being called for maxed skills. That function still needs a look. Tests should cover a maxed skill with low Doubloons (no popup, returns false), a skill one level below max (normal behavior), and a non-maxed skill with too few Doubloons (the popup still appears).